Several test classes each carry their own helper for starting a game from a saved checkpoint and companion, and their own helper for running commands while capturing console output. The copies have drifted: they set prefs differently, reset Steam stats in some places but not others, and wait different lengths after Continue. Loading a checkpoint and running commands should work one consistent way across all the tests.

Today RunBarMapTests.Bar and TheMapShowsOnlyTheMarksTheStoryOpened each call Session.Fresh, write "chck" (and sometimes "prf") through PlayerPrefs, save, and, in Bar's case, reset Steam stats. They then call Session.Again with "click Continue" plus a wait. SkolkovoTests does the same job by writing the prefs file directly, and MitinoPrisonTests and VladivostokSanFranTests keep their own From and Run helpers that redirect Console.Out around Host.Run. Because the copies differ, tests don't start from the same state, and any fix has to go into each file. I'll put the checkpoint setup in one place on Session, as Session.From(checkpoint, companion, commands), and the output capture in Session.Run. Then every test class calls those instead of copying them.

I'm assuming the shared From does the Continue click and some fixed wait itself. So the callers drop "click Continue" and only add the extra wait they still need. In the map test, "wait 12" becomes "wait 8", and Bar's "wait 7" becomes "wait 3" before its answers. Bar passes an empty companion where it used to set none, so Session.From needs to treat an empty string correctly. I still need to check how it handles that. The existing assertions on chapter labels and marks pin the behaviour: if the shared wait is too short or the state isn't reset, they fail.